On the receipt printer settings page, switching a customer caption off on the captions tab (for example the customer's tax number caption) takes effect on the live receipt configuration right away, before the page is saved. Cancelling does not undo it, so the page's save-or-discard behaviour is broken for these switches. Edits on both tabs should stay pending until the page saves. Once saved, they should show on receipts printed afterwards, such as amounts without decimals and the tax number printed without its caption.

The settings view model works on a copy of the receipt printer's Config, exposed as ConfigInstance, and writes it back on Save. Plain values such as DecimalPlaces are isolated by that copy. CustomerDetails is a reference. Config.Clone probably copies member by member, so the copy and the live Configuration<Config>.Instance share one CustomerDetails object. Any flip of TaxNumberLabel or another switch therefore lands on the live instance at once. I plan to override Clone in Config so it also clones CustomerDetails. That means CustomerDetails has to implement ICloneable, and MemberwiseClone is enough there because the properties I can see are all bools. If it ever gains reference members, this would need revisiting.

I could instead fix only the settings view model by copying CustomerDetails by hand after cloning. Putting the fix in Config.Clone covers every caller that clones the configuration, including tests that snapshot and restore it. The view model then needs no special knowledge of nested objects.

The test should go end to end. It opens a SettingsViewModel and sets DecimalPlaces to 0 and TaxNumberLabel to false. Before saving, it asserts the live TaxNumberLabel is still true. After saving, it pays an order for a customer with tax number "HR-9" and a product priced 11.4 through a ReceiptPrinter. It publishes PrintDocumentEvent the way a reprint does. The printed lines should contain "1 x $11" with "$11", and a bare "HR-9" line with no caption. The test snapshots the stored configuration with Clone first and restores it in a finally block with Save and Reload, so other tests are not affected. That restore relies on the deeper clone.